The combo box object refers to its underlying WPF ComboBox under several different field names, depending on which file you read. In this file it is `template`, in others it is `m_changingComponent` or `_combobox`. Anyone reading activation, deactivation, item refresh or selection code has to work out that these names all mean the same control. That slows reviews and invites mistakes when handlers are attached in one place and detached in another. I want one consistent, descriptive name for the control across all the partial files. Behaviour must not change at all.

In this file the activation and deactivation logic works on a field named `template`. It sets `SelectedIndex` from the initial value, falling back to -1 when that value does not parse. It walks the items to apply the foreground brush and records `itemCount` after the fixed items are inserted. On activation it hooks `SelectionChanged`, `PreviewKeyUp`, `PreviewLostKeyboardFocus` and `Loaded`. On deactivation it unhooks them, along with `DropDownOpened`, and then clears the items. The sibling partial files reach the same control as `template`, `m_changingComponent` or `_combobox`. So the same ComboBox carries three names across one class, and `template` suggests a ControlTemplate, which this field is not.

The pairing of subscriptions is where this matters most. `DropDownOpened` is subscribed in another file through `m_changingComponent` and unsubscribed here through `template`. Checking that the subscribe and unsubscribe pair up means first convincing yourself that the two names refer to one object. One name, `comboBox`, makes that pairing obvious at a glance. It also makes the casts like `((ItemsControl)comboBox).Items` read naturally.

I could add aliases or a property that returns the existing field. That would leave the old names in place, so readers would still meet several names for one thing. I would rather rename every use across the partial files so only `comboBox` remains. The field declaration, and wherever it is assigned, probably sits in another partial file. That file has to change too, or the class will not compile. I also need to search for any other references to the old names, including ones in other classes or reflection strings, though I expect none. The local variable named `index` and the comments need no change. No logic is touched: the -1 fallback, the precedence of a literal `selectedIndex_.Expr` over the selected text, and where `itemCount` is captured all stay as they are.

One hazard is a partial file that declares a local or parameter already named `comboBox`. Renaming the field could then silently bind to that local instead. Before renaming I should check each file for such shadowing. Where needed, I should qualify with `this.`, as the other file already does with `this.m_changingComponent`. Another hazard is a name like `template` also appearing as a base-class member, for example from a FrameworkElement template. A blind text replace could catch those, so the rename should go through the compiler rather than a text search.

Since this is a pure rename, the build passing is the main check. A useful regression test still activates and deactivates the object and asserts two things. After deactivation, `Items` is empty and raising `SelectionChanged` no longer reaches `OnSelectionChanged`. After activation, a literal index expression selects that item and `itemCount` matches the fixed item count. That pins down that the handlers are still detached from the same control they were attached to.